When the server sends a block notification, the client does nothing with it. The packet arrives but goes unhandled, so the player never sees the block take effect. The client should react to block notifications the same way it reacts to other server notifications, like ban-player notices.

The `Network` MonoBehaviour registers its handlers on `dispatcher_` with `SetPacketHandler`. Each entry casts a `MessageId.MessageId` value to ushort and pairs it with an `OnMessage_*` method: `BAN_PLAYER_NOTI`, `START_GAME_NOTI`, `JUGGERNAUT_CHANGE_NOTI` and others. `BLOCK_NOTI` has no entry. So whatever the dispatcher does with unregistered ids applies to it, and nothing reacts to a block. I still need to check what that fallback does.

The fix is one more registration, `BLOCK_NOTI` to `OnMessage_BlockNoti`, placed next to the ban-player handler because the two are related. It goes through the same dispatcher instead of being special-cased anywhere else. The handler method has to exist in this class with the same signature as its neighbours. `BLOCK_NOTI` has to be defined in the `MessageId` enum, probably generated from the protocol. A test should feed a `BLOCK_NOTI` packet through the dispatcher and assert that `OnMessage_BlockNoti` runs, with the payload parsed.